Several parts of the general tutorial misbehave. The fairy's countdown starts at game launch even while the tutorial is still running, so its button can appear over the walkthrough. The weak-point step is tied to an ordinary monster rather than the boss. A restart during the early hero and skill steps can resume at the wrong step. The skill tab's notice badge should come on once the tutorial that copies that tab has ended. New players need the walkthrough to run in order, survive restarts, and leave the normal UI working when it finishes.

Today FairyController.Start calls InitFairy unconditionally, so the fairy countdown runs from launch whatever the save says. A player who starts at general tutorial step 10 with a one-second countdown sees the fairy button's TimeText while the relic steps are still on screen. TutorialController.Start already decides from GameSave.GeneralTutorial whether a tutorial runs, and EndOfRountineTutorial is where the fairy should begin. So I gate Start on the same condition: GeneralTutorial equal to -1 or at least 11. Otherwise the end of the routine tutorial starts the fairy. I prefer this to a runtime check of TutorialController.IsTutorial because Start order between the two controllers is not something I want to rely on. The comment should say that both read the same save.

The saves in TutorialController's step switch are written as step + 1 or step + 3. That only works if step still holds the case's own number, and the branches above those lines can move step on. After step 2 the walkthrough has to resume at 3, so that a restart waits at step 4's trigger instead of sending the player back to the Heroes tab. The later saves should likewise be 6 and 10. I write these as constants so they no longer depend on what happened to step. The comment at step 2 needs rewording to say which trigger a restart waits at.

The weak-point step is step 4, and EnemyType.Phase currently aliases NormalMonster. That ties it to the ordinary monster, but the step is meant to show on the boss as it appears. It should end when the boss dies or when the player leaves its battle. Mapping Phase to Boss fixes that. The enum comment must change too, because it currently lumps Phase in with Normal.

For tests, the first one should pin down the boss link. Start at GeneralTutorial 3 and tap until StepWeakPoint appears. Assert that DataCenter's current enemy is EnemyType.Boss, then tap until the step goes away. Click the Heroes button and wait for the Upgrade copy. Then restart with the hero at level 20 and 500 currency, which is skill 0's unlock and cost, and expect the MainHero copy of step 5.

A second test starts at step 6 with the hero at level 50 and clicks through the copied MainHero, LevelupButton, Skill and executeButton. It gains relics, confirms TutorialHints, and clicks the Artifacts and LevelUpButton copies. It then asserts that the tutorial is over and that New(Clone) eventually appears under bg0/Notice. That badge should work once the copied skill tab is gone; I expect the fixed saves are what make this path reach the end cleanly, but I'll confirm by running it.

The existing relic test gains a FairyCountDown of 1. It should assert that the fairy's TimeText is absent during the tutorial and reads the collect text after the spin popup. The standalone fairy test must now call PastTheTutorial, since a fresh save would otherwise keep the fairy from starting. In the notice test, the NoticeIcon component belongs to bg2/Notice, while Heroes is the button I click. The lookup should use Notice, matching the bg0/Notice path in the new skill test.